When a database method fails early, for example because the connection cannot be opened or the transaction never starts, the error handler throws its own null-reference exception. The original error message never reaches the user. The methods should always report the real error and return their failure value instead of crashing.

Three methods follow the same pattern. Each declares a connection and a transaction, does its work inside a try block, and on any exception sets the return value to 0 or false. The catch block then calls tran.Rollback() and shows the message in a MessageBox, and the finally block calls conn.Close(). If the failure happens before tran or conn is assigned, the catch or finally block dereferences null. That replaces the real exception with a NullReferenceException that escapes the method, so the documented promise to return 0 instead of throwing breaks.

I'll guard each call. Rollback runs only when tran is non-null and its Connection is still set, because a transaction that was already committed or rolled back has a null Connection, and rolling it back again would throw. Close runs only when conn is non-null. Wrapping everything in using blocks would be cleaner, but that restructures every method, so I'm keeping the existing shape. Tests should cover a bad connection string and a failure after commit. In both cases the method should show the original message and return its failure value.